The controller that builds the combined Table1/Table2 JSON runs an extra step after serializing. That step strips quote characters from the final three characters of the string. The serialized JSON ends in }]}, so the step never changes anything. It is confusing dead logic that could corrupt the output if the payload's shape ever changes. The JSON should be returned exactly as serialized.

In two places, the code builds obj1 as a JObject holding Table1 (the array) and Table2 (VehicleDetails via JToken.FromObject), then calls JsonConvert.SerializeObject. It then takes the last three characters of TablesJson, removes any double quotes from them, and splices them back onto the end. The comment at the first site says it outright: the JSON ends in }]}, which contains no quote, so the operation is a no-op. If the final structure changed, say Table2 became a string or the property order shifted, this step would quietly drop a closing quote and produce invalid JSON. Serialized output from Json.NET needs no post-processing here.

I'll delete the Substring/Replace/Remove pair at both sites and leave the serialization untouched. I won't patch it into a safer string fix, because nothing needs fixing. A test should check that TablesJson equals the direct SerializeObject output of obj1 and parses back cleanly, with Table1 and Table2 intact.